In the collision handler, the local variables named groundMask and oneWayMask actually hold layer indices from LayerMask.NameToLayer. They are not bitmasks, so the names mislead readers. Rename them to match what they hold, without changing behaviour.

Right now the handler calls LayerMask.NameToLayer for "Platforms" and "OneWayPlatforms" and compares the results directly with collision.gameObject.layer. That comparison is correct because NameToLayer returns an index. The comment above even says these are layer indices, not bitmasks. The variable names groundMask and oneWayMask contradict it, and they invite someone to use them with bitwise operations or pass them as a LayerMask later, which would silently break. Calling the first one "ground" also hides which layer name it comes from.

I'll name them after the layer they resolve and the kind of value they hold: platformsLayer and oneWayPlatformsLayer. I'm not switching to bitmask tests, because the comparison is already correct and this is only a rename. The early return still fires when the object is on neither layer. Nothing outside the method refers to these locals. Other files get similar renames, but those don't touch this file. No test needs to change. Any existing collision test should keep passing unchanged.